The dock scenes write the saved list tab to PlayerPrefs under each scene's "ms_tab" key as bare numbers, 0 for the MS list and 1 for the pilot list. The meaning is easy to misread and hard to keep consistent. Each scene should state which tab it opens on by name, with the stored values unchanged.

In DockPartySettingScript, the setup path stores the "dock_scene_last_visited" scene name and toggles the arrow sprites. It then writes 0 to PlayerPrefs under the loaded level name plus "ms_tab". Nothing at that call says that 0 means the MS list. The sibling scenes rely on the same convention: the party setting V2 and sale scenes write 0, and the pilot sale, pilot select and tournament pilot select scenes write 1. The tab enum GameDataConstant.ListTab already names these values as MsList and PilotList. I cast that enum to int at every write so the stored integers stay exactly as they are.

I keep the cast instead of switching the key to a string or adding a helper, so existing saved prefs and every reader of "ms_tab" keep working without migration. Before relying on that, I still need to confirm that MsList is 0 and PilotList is 1. A test should pin that down and check that each scene still stores the same integer as before.